The table pile's drawing and touch-handling code uses meaningless local names such as num, num2 and linkedListNode. Anyone reading how a tap picks which cards to drag has to work out from context that one is a screen y position, one is a list node and one is a card index. The same kind of naming shows up in the undo, start-up and orientation code. These locals should get descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

In TablePile, the draw routine starts a running y at this.y and steps it down by TablePile.ydist for each card. The touch routine does the reverse. It starts a y at the top card's position and walks backwards through cardList. It returns null if it reaches a face-down card. It stops on the first card whose rectangle contains the tap, and it keeps an index that goes down in step with the node. That y and that index then seed a DragPile and the call to base.MoveCardsToPile. Today all of this is carried by num, num2 and linkedListNode, so the comments have to explain what each one means.

I will rename them to cardY, node and index and leave every expression and control path alone. A rename is the least risky way to make this readable. Pulling the hit-test into a helper would be tidier, but it changes structure in code where the face-down early exit and the walk-off-the-end null check both matter. The comment before MoveCardsToPile that refers to "index num2" needs rewording to match. The same pass covers the other files with opaque locals: the from and to pile types, card list and count in Undo; the saved mode and the short-side float in Solitaire; the orientation int in Splash and PopUp. The or local in PopUp is renamed too.

There is nothing to test for new behaviour. The existing checks should still hold. Tapping a face-up card partway down a pile drags that card and everything above it, starting at that card's y. Tapping when the walk hits a face-down card returns null. Tapping below or outside the stack returns null.